Code that holds only a resource key has no short way to get the localized text for it in the app's current culture. It also cannot read a numeric setting from the same string table. Both lookups are wanted, and neither should throw. A key the table lacks should show the key itself. A value that is missing or not a number should come back as 0.

This static extension class in the RalreLia namespace already holds string helpers, such as the password complexity check that runs against AppResources regex masks. Nothing in it turns a key string into a table entry, so each caller has to go through AppResources.ResourceManager by hand. I'm adding two extension methods on string. The text lookup asks GetString with AppResources.Culture, so it follows whatever culture the app has set rather than the thread default. It falls back to the key so a missing entry stays visible on screen instead of turning into null.

The numeric lookup reads the entry with InvariantCulture and parses with NumberStyles.Integer under InvariantCulture. That way a number stored in the table does not change with the user's locale. I'm using TryParse so a missing or malformed entry gives 0 and nothing throws. A test should pin down that the key comes back for an unknown key. It should also show that 0 comes back for a missing entry and for a non-numeric entry. Callers that look keys up today probably still need a look.